In the vegetable-selection code, the enum values are kept in a local called `array`. The name says nothing about what the values are, and it breaks the trailing-underscore style used for the other locals there. The code should read clearly with no change in behaviour.

The selection step calls System.Enum.GetValues on MiniGame05_VegetableBase.eVegetableType and stores the result in `array`. It then loops over that array by index, casts each element to the enum, skips NONE, and builds AppearVegetableList. The name `array` only describes the container. The locals around it, such as TargetType_ and AppearVegetableList, describe their content, and most of them end in an underscore. I'm renaming it to VegetableTypes_ so that the loop bound and the GetValue call say what they iterate over. The same kind of cleanup is happening elsewhere in the MiniGame05 namespace: trans becomes HitRay_, TargetoPosition_ becomes TargetOffset_, and the Dictinary misspelling is fixed.

I considered switching to a foreach or a typed cast. I'm not doing that, because the point is a pure rename, and the index loop and the NONE check stay exactly as they are. The variable is local to this method, so nothing outside it needs to change. No new test is needed. The existing behaviour, where every type except NONE ends up eligible to appear, should still hold once it compiles.